The filter screens and the report/search view models use names for the filter operators and signature options that don't match each other or the enums they refer to. The "Ignore" entry, the size and percent comparisons, and the "Checked and Matched"/"Checked and Mismatched" signature choices are spelled differently in different places, so the view models don't build cleanly. I want every dropdown and every check that reads those choices to use the same names the enums declare. Then picking "Ignore" reliably clears old bounds, and the search progress text describes the filter that was actually chosen.

This view model builds three dropdown sources. NumberOperatorsList and DateOperatorsList each start with an "Ignore" entry bound to FilterOperator.None. SignatureFilterList binds its two "Checked" labels to SignatureOption.Supported and SignatureOption.NonMatched. The setters for the modified-date, size and percent-read operators copy the chosen operator into FilterCriteria. When it equals FilterOperator.None, they null both the min and max bound so a stale value from an earlier choice is never applied.

The problem is naming drift. The sibling view models each use their own spelling for the same concepts: None or NoFilter for "ignore", LessThan and MoreThan next to Smaller and Larger, and Checked, Mismatched, Supported or NonMatched for the signature states. They can't all match one enum declaration. The names the code is settling on are FilterOperator.Ignore, Smaller and Larger, and SignatureOption.CheckedAndMatched and CheckedAndMismatched. I still need to open the enum files and confirm those members exist with exactly those spellings.

I'll point every reference at those single names. I won't add alias members to the enums, because aliases would keep two names for one value and let the drift creep back. The key coupling in this file is that the "Ignore" list entry and the clearing check in each operator setter compare against the same member. If the list says one name and the check says another, choosing "Ignore" would leave old bounds in place. So both places move to FilterOperator.Ignore together, for date, size and percent. The signature list keeps its labels, "Not supported" and "All" unchanged, and only the two "Checked" values change.

Other places have to move in step. The other filter view model gets the same list and setter edits, and its comment still says "None clears both dates" and should probably say Ignore. The progress-text builder switches on these operators and needs Ignore, Smaller and Larger in its cases, or those branches stop matching. The properties-condition helper apparently has no Ignore member on EItemProperties, so it uses a zero value, and its Duplicate and Crosslinked names need checking against the flags enum. SearchEvent is now built with two arguments, and those publish sites need a look too.

Tests should pin down a few things. Selecting the first entry of each operator list, in both view models, nulls both the min and max filter. Any other operator leaves the bounds to be parsed. Each signature label maps to the intended SignatureOption value. The progress text prints "any date", "any size" and "any percent read" when the operator is Ignore, and prints the smaller/larger sentences for Smaller and Larger.